FechaActual ignores any date set through SetFechaActual and always returns the system clock. That makes it impossible to pin the "current date" for tests or for simulating a different day. FechaActual should return the set date until ResetFechaActual is called, and only then go back to the live clock.

Right now FechaActual builds its result from DateTime.Now on every call. The _FechaActual field that SetFechaActual writes and ResetFechaActual restores is never read, so the setter has no effect. I can't simply return _FechaActual, because the field starts as DateTime.Now captured at type initialization and ResetFechaActual also captures a single instant. Either way the unset case would return a frozen time instead of a live clock, and the doc comment promises that two calls a moment apart can differ. So I'm adding a static boolean that records whether a date was explicitly set. SetFechaActual turns it on, ResetFechaActual turns it off, and FechaActual returns the stored date only while it is on.

The state is static but the setters are instance methods, so setting a date through any instance affects every caller process-wide. Tests need to reset afterwards. A test should check three things: after SetFechaActual, repeated calls to FechaActual return exactly the set date; after ResetFechaActual, it tracks the clock again; and with no set at all, it is not stuck at the startup time.